The tutorial menu controller has needless noise in two places. A redundant cast sits on the game object when its name is passed to the UI registry. A single-use temporary holds the next tutorial state. I want these simplified for readability, with behaviour left exactly as it is.

In the disable handler for the main menu scene, the controller passes `((GameObject)this.gameObject).name` to `BaseGame.uicontrol.Set_UiActive`. In a MonoBehaviour, `gameObject` is already a GameObject, so the cast does nothing. I drop it and read `this.gameObject.name` directly.

The step-advance method copies `m_state + 1` into a local `m_nextState` and then hands it straight to `Change_TutorialState`. That local is used only once, and its `m_` prefix wrongly suggests a field, so I pass `m_state + 1` inline instead.

Both edits are pure cleanup. The value reaching each call is unchanged. The existing comment still applies: advancing past TUTORIALMENU_9 yields a state with no matching case, so nothing happens. I leave that behaviour alone. No other code needs to change. Any check is just a compile and a walk through the tutorial steps to confirm each advance lands on the next state as before.